The end-to-end tests cover signing in and searching on the transaction book, but nothing checks what users do with the results. Cancelling selected bids, opening a bid from the grid to view or modify it, the Excel export and the confirmed-bids CSV export could all break without a failing test. I want tests for each of them. Cancelling should affect only the ticked bids. The links should open the right bid even from a later grid page. The Excel file should hold every matching row but none of the action columns. The confirmed export should send each new confirmed bid exactly once and record that it has been sent.

The existing tests drive the transaction book page through the `Site` helper. They post forms and read back `site.Html`, and they reach the database through `Site.Sql`. Today the helper keeps a response body as the current page only when the body contains "<form". That check does not fit the two exports. The Excel download is probably an HTML table, and whether it carries a form is unclear. A follow-up assertion such as the print image still being on the page needs `site.Html` to stay on the search page after a download. The reliable signal is the response itself: anything with a Content-Disposition header is a file, and everything else is a page. I'll change the helper to test for that header and stop looking at the body text.

These tests also write shared data. `Site.AddBond` inserts bonds and bids, cancelling changes `sBidStatusCode`, and the confirmed export picks up every confirmed bid not yet exported and sets `sExportFlag`. If the xUnit classes run in parallel, another test's confirmed bids could slip into the CSV and change the line count. A cancel could also land in the middle of another test's search. Giving each test its own bond code helps, but the export is not limited to one bond. So I'll turn off test parallelization for the whole assembly.

The helper also needs a fix for select elements. When a select has no options, the fallback regex fails. The helper still writes the empty value of the failed match into the form, which a browser would never send. Some page these tests reach, perhaps the search form after filtering, probably renders such a dropdown. The helper should skip it.

For cancel, I'll add a bond with three bids for one client, signed in as that client. Pressing Cancel with nothing ticked must leave all three pending. Ticking 2001 and 2003 must give "C P C" in application order. The cancelled rows then show "Cancelled" and have Modify and Cancel disabled, while 2002 keeps both enabled. A search for an application number that doesn't exist must leave `btnCancel` disabled.

For the links, the useful edge case is paging. After moving to page 2 as admin, the View link for 1012 and the Modify link for 1011 must land on the bid page with the right BondCode, ApplicationNo and BidMode (3 for view, 2 for modify). That page must show the matching mode label and row. This catches a handler that resolves the row by its index on the page rather than by the bid.

For Excel, the file name must carry today's date. The sheet must contain applications 1001 through 1012 across all pages and not 1013. It must leave out the checkbox, the modify and view links, and the Issue End Date column. For the confirmed export, a bond with two confirmed bids and one unconfirmed bid should produce a CSV named by the timestamp pattern. It should have a header and exactly the two confirmed rows with the client name. The same bytes should be written under the Files/IPO/Bond/Export/Transaction folder, and the flags should become "Y Y N". A second export must report that there are no records, which shows each bid goes out only once.